When the dimension count is force-set on an item whose name ends in a bracketed channel range, the range in the name is rebuilt from the count held before the call. The name therefore shows a stale range. After the call, the name should show the range for the new count, so the displayed channels match what is stored.

Today forceSetDimCount first looks for a "(" in Name and checks that the text from there ends with ")". If it does, it computes the last channel as mDimCount + (mDimStart - 1) and rewrites the name as the trimmed prefix plus " (start - last)". Only after that does it assign value to mDimCount. The range is built from the old count, so a start of 5 with a new count of 4 still shows whatever the previous count produced. The fix is to use value in that sum. I prefer this to moving the assignment above the name rebuild, because it keeps the order intact and states directly that the name uses the requested count. The comments that describe the old-count behaviour need rewording.

Names without a bracket, or whose bracket part does not end the name, stay untouched as before. A value of 0 gives a last channel below the start, which I leave as it is. A test should set start 5 with a different prior count, call forceSetDimCount(4), and expect "Name (5 - 8)".